Several DDAPI enums lack names that callers expect. Code that refers to the data types in PascalCase (Boolean, Int32, Struct and so on), to software components as Component or Composition, to C/C++ source and header files, or to further instance kinds does not compile. These names should be accepted and resolve to the matching existing values, without breaking current callers.

Today the data-type enum only offers upper-case members such as BOOL, INT32, STRUCT and ENUM. The software-component enum only has the long names like AdaptiveApplicationSoftwareComponent and CompositionSoftwareComponent, and it has no "unknown" value. The file-type enum has SourceFile and HeaderFile but no C or C++ variants. The instance enum stops at InstanceIdentifier = 1. I could rename the existing members, but that would break every caller that uses the current names. So I add alias members that point at the existing constants, for example Int32 = INT32, Component = AdaptiveApplicationSoftwareComponent and CSourceFile = SourceFile. Each alias then has exactly the same underlying value, and old and new names both work.

Some additions are real new values, not aliases. These are Unknown = -1, DefaultInstance = 2 and ScalingInstantiation = 3. I still need to check whether the native side ever produces or accepts them. The main trap with duplicate values is that ToString and Enum.GetName are not guaranteed to return the original name, so any code that round-trips these enums through names needs a look. Tests should check that each alias equals its target's value, that Enum.TryParse accepts the new names, and that the three new values are what the native layer expects.